The lookup of a taxpayer's customization plugin spells out System.Configuration and System.IO in full, even though the file's other code uses the short names. This makes the method noisy and inconsistent with the rest of the file. Tidy it up without changing behavior.

The method reads the "Customize_" + mst app setting and returns null if it is empty. Otherwise it splits the setting on ';', loads the assembly named in the first part from the app's base directory, and creates the type named in the second part as an ICustomize. Any exception goes into error with the "_GetInstanceObject" suffix. Two calls in it, ConfigurationManager.AppSettings and Path.Combine, are written with their full namespaces. That is only noise. I will shorten them, which relies on the file importing System.Configuration and System.IO. I still need to check the using directives at the top, and that no other type called Path or ConfigurationManager is in scope.

I am leaving the System.Reflection.Assembly references alone to keep this step small. The lookup logic, the split on ';', the Trim calls and the error handling all stay exactly as they are. No test should change: a build that compiles, plus the existing behavior for a missing setting (null) and for a valid plugin entry, is enough to confirm nothing moved.